The service starter and the delivery-status plugin now expect the article services to give them a single shared instance, its JWT validator, and the token settings for a given listening port. They call these as ArticleService.Instance(), CommandProcessor and AuthConfigProvider.GetConfig. Today the class offers none of this, so the socket servers and the plugin cannot be built. What is wanted: one shared instance made on first use, the validator it holds (or Nothing), and each port's key and audience read from this terminal's server configuration.

ArticleService currently holds fields such as _contextHolder, _paqueteria and _log. It has no shared accessor and nothing that exposes a validator or per-port token settings. Callers already reach for all of these. ServiceStarter builds each RenverelSocketServer with ArticleService.Instance().CommandProcessor and AuthConfigProvider.GetConfig("Any", port). EstadoEntregaPlugin takes its _validator from Instance().CommandProcessor in its constructor. I add a shared Instance() that creates the object lazily. I also add a read-only CommandProcessor that returns _jwtValidator. I still need to confirm that _instance and _jwtValidator are declared in the class, and where the validator gets assigned.

I could introduce a separate provider type, but the callers only need something with a GetConfig method. So AuthConfigProvider just returns Me, and GetConfig lives on ArticleService. I also considered reusing the ServerConfigValidator that ServiceStarter loads. ArticleService has no reference to it, though, so GetConfig reads Config_WebService_Servidores directly. It filters on the default terminal (zClsAplicacion.TerminalPorDefecto) and ListeningPort, with error messages turned off.

The first matching row becomes a StatelessAuthConfig. Its key is the UTF-8 bytes of ClaveEncriptacion and its single audience is Audiencia. A null in either column becomes an empty string. When no row has the port, GetConfig returns Nothing, and the socket server has to cope with that. The ip argument is ignored; callers pass "Any" anyway.

Tests should check four things. Instance() returns the same object on every call. CommandProcessor is Nothing until a validator is set. GetConfig returns the expected key bytes and audience for a configured port, and empty values when those columns are null. It returns Nothing for a port with no server row.